Two names in the lock-status code do not follow the naming used elsewhere in the type. The loop variable that holds the lock record at the current index has a vague lowercase name. The private static field behind the public UserIdUppercase property has an odd "_name" suffix. Both should be renamed to match the file's conventions and make the code easier to read. Behaviour must not change, and the public UserIdUppercase property keeps its name.

The reverse loop over m_IdxLockStatus fetches each record with ElementAtOrDefault(Index) into a local called lockstatusrecTemp. It checks the record's ComServiceId against the signalling scheduler's id. On a match it removes the record from g_LockList and removes its LockId from m_IdxLockStatus. The name says nothing beyond "temporary", and its casing differs from the other locals in the file. I'll rename it to LockStatusRecAtIndex, which says what it holds. Separately, the private static UserIdUppercase_name holds the computed DOMAIN\USER string in invariant upper case, and the public UserIdUppercase getter returns it. An underscore prefix, _UserIdUppercase, fits a property's backing field better.

This is a pure rename, so the logic stays exactly as it is. That includes the g_LockList.Remove call, which still calls ElementAtOrDefault(Index) again rather than using the local. I'm leaving that call untouched to keep the scope tight. Both names are local or private, so nothing outside the type should break, but I'll still search the project for any reflection or string-based use of UserIdUppercase_name before finishing. Existing tests around scheduler-signalled lock removal, and the value of UserIdUppercase, should pass unchanged.